The enemy's forward-direction calculation is hard to read. The variable named like cosine holds the sine and vice versa, and the result has a generic name. The formula therefore looks wrong even though it works, and someone may "fix" it into a real bug. The names should match their contents, with aiming behaviour unchanged.

In the branch that aims along the plane's heading, `Enemy` converts `transform.eulerAngles.z` to radians. It stores `Mathf.Sin` in `cs` and `Mathf.Cos` in `sn`, then builds `v2` by rotating `Vector3.right`. Substituting the swapped names back in gives the standard rotation (x·cos − y·sin, x·sin + y·cos), so the result is correct. It just reads as a transposed matrix. The risk is that a maintainer swaps the `Sin`/`Cos` calls to match the names, which would mirror the aim.

I'll rename the variables to `sin` and `cos` and write the formula in its textbook form. `v2` becomes `forward`, and I'll update the green `Debug.DrawLine` and the `fireDir` assignment to use it. I could replace the math with `transform.right`, which is probably equivalent, but keeping the explicit rotation makes the behaviour identical with no reliance on that assumption. A test should pin `fireDir` at several angles: 0° gives (1,0), 90° gives (0,1), 180° gives (−1,0). These values must stay the same as before the rename.